The Controller.Axis2D wrapper in the Rewired namespace does not build against the interop runtime we use. Every native call in it passes the exception slot to il2cpp_runtime_invoke in a way that does not match the runtime's signature. This blocks the whole assembly, and the Rewired tests with it. I want Axis2D to compile and behave as it should: elementCapacity, xAxis, yAxis, the four Vector2 getters, the internal void method and the two private Vector2 methods should all reach native code, return their values, and still turn native exceptions into managed ones.

Every member of Axis2D follows the same pattern. It checks that the object pointer is not null, declares a local `nint exception = default`, and sets a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the instance pointer, the args and the exception slot. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, then unboxes a value, maps the pointer through the object pool, or returns nothing. There are ten such calls: the seven property getters, the internal void method, and the two private Vector2 methods whose unclear names describe nothing. All ten pass the exception slot with `ref`.

That is the whole problem. The runtime's `il2cpp_runtime_invoke` takes its last parameter as `out`. The new Controller piece calls it with `out IntPtr exception` in `CompoundElement.elementCapacity`, which confirms this. C# does not accept a `ref` argument for an `out` parameter, so each of the ten call sites is a compile error. Nothing is wrong in the logic around the calls. Only the argument modifier does not match.

The smallest correct fix is to change `ref exception` to `out exception` at each site and leave everything else alone. One alternative is to change the binding to take `ref`. I reject that because the binding is shared, and other code, CompoundElement included, already relies on `out`. Another option is the inline form `out nint exception` and dropping the separate declaration, as CompoundElement does. That would be cleaner, but it touches more lines for no change in behaviour. I keep the existing `nint exception = default;` locals. They are redundant with `out`, since the callee must assign the value, but they are harmless. `nint` and `IntPtr` are interchangeable here, so the local's type needs no change.

I want to make sure the semantics do not shift. With `out`, the value in `exception` after the call is whatever the native side reports, which is what `ref` would have given us anyway. The ordering also stays the same. `RaiseExceptionIfNecessary` still runs before any unbox or pool lookup, so a failed call never reaches `il2cpp_object_unbox` on a bad result. It also never reaches the zero-pointer check in xAxis and yAxis. The void method still ignores its result and still checks for an exception. The Vector2 getters still copy the value out of the native box.

Other wrappers generated in this same style probably pass `ref` too. I should search the project for `, ref exception)` on `il2cpp_runtime_invoke` calls and fix them the same way, because one leftover site will still break the build. The Axis2D static constructor that assigns these handles sits elsewhere. It is worth checking that each `NativeMethodInfoPtr_*` name used here is still assigned there, since a missing one would compile but hand a zero handle to the runtime.

A test should build an Axis2D over a native object. It should stub each getter with the host used by the existing Rewired tests, probably through `Host.On` and `Host.Box`. Then it should check that elementCapacity returns the stubbed int and that value, valuePrev, valueRaw and valueRawPrev return the stubbed Vector2s. It should also check that xAxis and yAxis return null for a zero pointer and the pooled Axis otherwise, and that the void method is invoked on the right instance. One case should make the native side report an exception and assert that a managed exception is thrown before any unbox.